The FTConnector flag that marks a connector as not yet attached has an unreadable name, `_f3aa6_`. Every check for free connectors is therefore hard to understand and easy to misuse. The flag should have a name that says what it means, with behaviour unchanged everywhere.

In this file three methods walk `GetAllConnectors()` and test `con._f3aa6_ == true`. The first returns the first connector that has the flag set. The second collects those connectors' IDs into a HashSet<Int64>. The third collects the connectors themselves into a List<FTConnector>. The same flag is read in many other places. Examples are the balance loop over connector centres, the tri-con cluster search that skips such connectors, connection remapping guarded by `!_f39b6_(comps)`, and several MainFrame paths. Comments there even have to spell out the flag by its cryptic name. Renaming it `is_unattached` turns these checks into readable conditions.

The change is a pure rename. I keep the explicit `== true` comparisons as they are, so the logic reads the same. I also update the comments that quote the old name. The field is used across files, so every reference has to change together, or the build fails. While I'm in MainFrame, `_f39b7_` can become `GetMatchingConnectorsInComponentList` in the same way. Other odd names such as `_f39b6_` and `_f3a9c_` stay for now.

No behaviour changes, so a clean compile with no leftover `_f3aa6_` references is the main check. Existing tests on finding free connectors should still pass unchanged.